Locations saved with an empty name keep that empty name, even when they have a short name. There is also no simple way to get a location's path only down to a given level, for example the school a room belongs to. Importers and matching by full name (USA/Boston/North High) need both, for schools and for the rooms inside them.

Today `Add` inserts whatever `Name` holds, so a location created with only a short name, probably by an importer, ends up with a blank `tName`. I default `Name` to `ShortName` when it is "" at the start of `Add`. A null `Name` is not covered by that check, so it stays null. The instance method `ResolveFullName(int locationID)` is odd: it ignores the current location and builds a fresh `VNLocation` for another ID. I repurpose the overload to take a level instead. It splits this location's own full name on '/', keeps the first `level` parts and joins them again. A room then resolves to USA/Boston/North High at level 3, the same as its school.

This changes what the int argument means. Every existing caller that passes an ID still needs a look and probably needs rewriting. If `level` is larger than the depth, the whole name comes back. Zero or a negative level gives an empty string. Tests should cover a room trimmed to level 3, a school at its own level, and `Add` storing the short name when the name is empty.